The SIM3C144_B_GM v1.0 device model hands its system sources to the wrong toolchains. GCC projects are given the ARM assembly startup and the ARM retarget source, while Keil projects are given the C startup. Keil should build the retarget source and the `_arm.s` startup, GCC should build the `_p32.c` startup, and IAR and the shared system file should stay as they are. Generated projects should then get the startup code that fits their compiler.

Today the constructor registers `retarget_arm.c` and `startup_sim3c1xx_arm.s` under `AssociatedToolchain.Gcc`, and `startup_sim3c1xx_p32.c` under `AssociatedToolchain.Keil`. The cause is that the Gcc and Keil tags were swapped. The `_arm.s` startup and the ARM retarget file belong with Keil. The C startup is probably the one GCC needs. I'll swap only these tags and keep each toolchain at exactly one startup file, so no build picks up two. The IAR startup stays `Iar` and `system_sim3c1xx.c` stays `All`. The comment above these calls says GCC takes the retarget source, so I'll change it to name Keil.

The same swap is wrong in several other sim3c1xx device models across v1_0, v1_1_0, v1_1_1 and v1_1_2, so they need the same correction. Some of those have further errors. One tags the retarget file, the `_arm.s` startup and the `_p32.c` startup `All`, one tags the C startup `All`, and one registers the system file for Keil only. Those should end with the same Keil, GCC, IAR and All split. A test should check, for each toolchain, the set of system sources it receives: Keil gets the retarget file and the `_arm.s` startup, GCC gets only the `_p32.c` startup, IAR gets its own startup, and all three get the system file.